Canadian college basketball (CCAA and CIS / U Sports) is played on a FIBA court, but the division-group entity cannot mark which groups belong to those associations. Code that needs to treat these games differently has nothing to check a division group against, so the groups need to be identifiable.

Today the division-group entity carries only iDivisionGroupID and strDivisionGroupName. Nothing says whether a group belongs to the CCAA or to CIS / U Sports. Games in those groups use a FIBA court, so anything keyed on the court or the period layout cannot tell them apart by group. I plan to add two static HashSet<uint> collections on the class, one per association, so callers can test membership by iDivisionGroupID. I prefer this over a per-instance flag because the membership is fixed reference data and not something the tree sends.

The catch is that the actual ids are not in the tree, so both sets start empty. That has to be stated in a comment. Meanwhile these games get their periods through the game's IsCanadianCollegeHome, and that path probably still needs a check to confirm it stays the fallback. A test should pin down that an empty set matches no group, so behaviour is unchanged until ids are added. The new collections-generic using is needed for HashSet.